The reply model classes that parse server responses each decide whether a reply succeeded by comparing `status` against a bare `0`. This check appears in dozens of places, in both `if` and `switch` form. Nothing in it says that `0` means success, and it does not link to the project's shared list of result codes. Anyone reading or changing these parsers has to know the convention from memory. Please make every success check in these data classes refer to the project's named success code, so the meaning is explicit and defined in one place. Parsing behaviour must not change.

Every model class here overrides `paraseData`, calls `base.paraseData(data)`, and then branches on `status`. Some classes use `if (status == 0)`, among them `SwitchLoginData`, `StartAdvData`, `LoginData` and `VendorInfoData`. Most use `switch (status)` with a single `case 0:`. Inside that branch the reply's fields are read. In many classes this means building a fresh `List<...>` from `data["lists"]`. In others it means constructing a nested item from `data["data"]`, or casting scalars such as `id`, `duration`, `version` and `path`. A lot of the switches have an empty `case 0: break;` body and do nothing.

The problem is the magic number and not the logic. `0` is the server's success code, but that fact is repeated in every class and written down nowhere in this file. The project probably already has a `ResultCode` holder for result codes, since no other file is changing with this. I still need a look to confirm that it defines `SUCCESS` with the value 0. Referring to it states the intent, and it gives one place to look if the success value or the other codes are ever reviewed.

I want a plain substitution of `ResultCode.SUCCESS` for the literal, and no restructuring. One alternative the code seems to invite is a helper on `ModelBase`, something like an `IsSuccess` property. That would not fit the `switch` form, and it would change the shape of dozens of methods. Another is to collapse the empty `switch` blocks that only `break`. Both are tempting, but both go beyond naming the constant and make the change harder to check. Keeping every `if` and `switch` exactly as it is means the parsed fields and their null-or-empty states on failure stay identical.

The `switch` form creates a real constraint. A `case` label in C# must be a compile-time constant. If `ResultCode.SUCCESS` is a `static readonly` field or a property rather than a `const int`, the switches will not compile. I need to check how it is declared before I replace anything. The type also matters. `status` is compared directly against it, so the constant must be an integral type compatible with however `status` is declared in `ModelBase`, which I should also look at. If it were an enum, the comparisons would need casts, and that would be a different change.

I also need to confirm the constant's value really is 0. If it is anything else, every success path here silently flips to the failure path. Lists would then stay null, `BrandInfoData` would keep its initializer's empty `BrandItem`, and `AdvData.list` would be null where it is empty today. Given the cost of that, the value has to be checked against the definition rather than assumed. The comments that already mention "status is not 0" can stay accurate as long as the value holds.

As for tests, the behaviour to pin down is that for a reply with status 0 each class still populates its fields. Good checks are a non-null list for `AlbumListData`, a parsed `ItemInfo` for `ItemData`, and `from`/`to` for `SwitchLoginData`. For a non-zero status the same fields should stay at their defaults. A test that compares `ResultCode.SUCCESS` to 0 directly would catch a future drift between the shared definition and what these parsers expect. The compile itself covers the `const` requirement for the `switch` cases.